Printing the item price list from the warehouse window fails under Mono whenever an item's "exclude from price list" box has never been set, and that is the usual case for items such as the generic one. Those rows should be printed like any unticked row. Only items whose card explicitly excludes them should be left out. Nothing in the test suite exercises the price list print today. I want the warehouse test to print the list and check it: the items that should be there are present, and the one excluded through its card is absent.

The price list routine in F_Magazzino walks the grid rows and keeps a row when Val of the FormattedValue of column 15 is 0. Its comment says a blank or non-numeric cell reads as 0, so such rows are printed. That holds on .NET, but Mono formats an empty (Null) check box cell as DBNull, and Val refuses DBNull. The generic item's flag is empty, so on Mono that row probably throws instead of being printed. The fix in that file is to treat IsDBNull on the formatted value as "print it" with OrElse ahead of the Val test, and to update the comment to match. I am not reinterpreting the cell value or changing the column; only the Null case changes.

In the tests, R4_Magazzino_FiltroEValore already builds items through the card, filters the list and checks the stock value. It never touches StampaListinoPrezzi. I will set EscludiDaStampaListino on one item while creating them. The loop's code column makes that easy: the box is ticked only when the code is ART002. The generic item is never saved through that loop with the box touched, so its flag stays empty, and that is exactly the Null case Mono trips on. After the stock value check I will press StampaListinoPrezzi, read the preview's text, and assert that "(Articolo Generico) Tj" and "(Vite 4x20) Tj" are present and that "Dado M4" is absent. Dado M4 is probably ART002's description, which I need to confirm against the item table the test uses. The doc comment of R4 should gain a sentence on the price list.

R3 already opens the print preview after pressing Stampa. It waits up to ten seconds for F_AnteprimaDiStampa to become visible while pumping DoEvents, exports a PDF into g_CartellaCondivisa, closes the preview, and later reads the file as Windows-1252 to look for "Tj" text operators. Copying that block into R4 would duplicate it. I will pull it into a shared function that takes the PDF base name, waits, exports, closes, and returns the text. R3 then calls it with "ElencoAnagrafiche" and R4 with "Listino". In the helper I reach the form through Sollerix.My.MyProject.Forms, so it does not depend on a local Moduli alias.

This has a side effect on R3. Its explicit Assert.True on the preview's visibility goes away, and the file is now read right after export rather than after the grid delete and F.Close. The text read is the same file content, so the assertions should be unaffected. If the preview never shows up, the timeout loop still ends and the export is attempted on a form that was never opened. The test should still fail there, just less explicitly. I accept that in exchange for one shared path. The check that g_ReportStampa equals "StampaElencoAnagrafiche" stays in R3.

Ordering in R4 matters too. The print has to happen before the red-cross presses that delete rows, so the grid still holds all three items, including the generic one, when the list is built. It also comes after the value calculation, whose message count check stays as it is.

What the test must pin down: a row with an empty flag is printed, a row with a ticked flag is not, and an ordinary unticked row is printed. The first is the Mono regression; the other two guard the existing rule that only a non-zero column 15 excludes a row.